When a new banner or native ad request arrives while an earlier one is still waiting, the earlier callback is told it was abandoned. It still stays attached, though, and fires again on later results. This causes duplicate or stale reactions in game code. Only the newest requester should receive results.

In each of these request paths, a callback may already be pending on bannerCallBack, nativeCallBack or nativeCallBackInter. In that case the code invokes it with ADSTATE.ABANDON, then uses += to attach the new delegate. Because += combines delegates, the abandoned handler stays in the invocation list. The next load result therefore reaches both the old and the new caller. The old caller was already told ABANDON, so it now gets a second, conflicting notification. Each further overlapping request makes the chain longer.

The fix is to assign the new delegate with = after notifying the old one. That replaces the chain, so only the latest requester is subscribed. The two banner paths, the native path and the native interstitial path all follow the same pattern, so each gets the same change. Other places in the file that add to these fields, or that clear them after completion, probably deserve a check to confirm they don't rely on accumulation. A test should make two overlapping requests. It should then assert that the first callback receives exactly one ABANDON and nothing after it, and that the second receives the real result exactly once.